The transform screen controller has some small clutter that makes it noisier to read and produces compiler or IDE warnings. OnEnable fetches the hero type into a local variable that is never used. Several divisions cast both operands to float when one cast is enough. Integer literals are written with a needless int cast. I'd like this tidied up with no change to what the screen shows or saves.

In OnEnable the code reads GameSave.getTypeHero() into a local called type and then calls selectTypeHero() without using it. The local is dead, so I'll drop it. That also drops the getTypeHero() call from OnEnable. Whether getTypeHero has side effects still needs a look before I delete it. It reads like a plain getter, and selectTypeHero probably fetches what it needs itself.

In the stats display, the fills for imgHP, imgKI and imgPower are computed as (float)player.x / (float)MAX.x. Casting the left operand is enough to make the division floating point, because C# promotes the other operand. So I'll keep the cast on the numerator and remove the one on MAX. The id/20 level fill already follows this pattern. This must not turn into integer division: the numerator cast has to stay. One edge case is unchanged: a zero in MAX still produces infinity or NaN for the fill, just as before.

WritePlayerPrefebsInt is called with (int)1 both in the unlock path and in saveTut. The literal is already an int, so the cast can go. The keys, "COLLECT_SSJ" plus the id, and the stored value of 1 stay exactly the same. Nothing else needs to change alongside this. A check should confirm that the bar fill fractions match the old ones for sample hp, mana and power values, including fractional results, and that unlocking or finishing the tutorial still stores 1 under the same COLLECT_SSJ key.